The AWT wire cut and wire thread boxes in the main window show M50 and M60. The generated NC actually uses different codes (M21 and M20), so the read-only display misleads operators. The boxes should always show exactly what the NC output emits.

Right now AwtWireCutCode and AwtWireThreadCode in MainWindow return the string literals "M50" and "M60". The NC generator emits its own fixed AWT pause and rethread codes, "M21" and "M20", which it keeps as private constants. The two sources have drifted apart. The UI boxes are read-only and exist only to tell the user which codes the machine will get, so they are currently wrong.

I could fix the literals to M21/M20, but that invites the same drift later. Instead I make FixedAwtPauseCode and FixedAwtRethreadCode in NcGenerator internal and have the window properties return them, so there is one source of truth. The mapping is cut → pause code (M21) and thread → rethread code (M20). I also update the comment to say these are the codes the NC actually outputs. A test could assert that the UI properties equal the generator constants, but a simple reference makes drift impossible anyway.